The UI tests under Mono are flaky and leave state behind. Each test closes only the windows it remembers to close, so report windows and other leftover windows linger. An exception in a window's message handling ends the whole run instead of failing just that test. The organize test also checks too little. Tests should clean up fully and fail clearly.

Right now each organize test ends with form.Close(). The error-report test also walks Application.OpenForms for FDReportWindow instances and closes them by hand. The report tests repeat that loop, and one of them also closes a separate window. This cleanup is copied into many places and easy to get wrong, and forms a test forgets stay open. I want one helper, Ui.Close(form), that closes the main form and whatever it left open, and every test should call it. Exceptions raised while pumping messages should go into a queue and be rethrown from the pump so the test that caused them fails. The one exception to skip is Mono's TabControl.GetTab painting fault on a tab control whose window has just closed. Ui.Close itself still has to be written with this in mind.

While I'm in these tests, the move-without-folders test should check that the destination holds exactly one file, "Alpha-Bold Full.ttf". Checking only that this file exists would miss stray extra files. I'll assert that the full list from Directory.GetFiles equals that single path.